When Edit › Paste special adds an offset to data locations (for example "Add" 100), only the questions and variables move. A filter that is stored in the data keeps its old location. It then no longer lines up with the moved questions and can collide with other data. Every entry that has a data location should shift by the offset.

DataLocationsMove currently loops over Entries.OfType<QueVarEntry>() and adds moveBy to any entry whose DataLocation is above zero. Because of the type filter, a FilterEntry with StoreInData and a DataLocation is skipped, even though it occupies a column in the data just like a question does. That skip is the whole bug. The simplest fix is to drop the OfType restriction and iterate over Entries as the base Entry type, since DataLocation is apparently reachable from there. Keeping the existing DataLocation > 0 condition means entries with no location still stay put. Any other Entry subtype that carries a positive location will now move as well, which is probably correct, but the subtypes deserve a quick look.

The test builds the small project, adds a stored filter at location 9, and moves everything by 100. It then asserts that the full sequence of locations is 105, 106, 109, which confirms that the questions and the filter both shift.